Clients, especially ones that connect late, end up with wrong character stats and statuses. Only the most recently changed entry is correct, and every other stat or status is stale or default. Every client should hold the same full set of stats and statuses as the server, whenever it joins.

Today every change to a stat goes through ObserversRpcSyncStat, which sends one type and its CharacterStat. Base-value setup does this, and so does adding or removing a modifier. The RPC is marked BufferLast = true, and as I understand that option, the buffer keeps only the last call of the method, not one call per argument. A late client therefore replays just the last stat that changed and misses all the others. The status component has the same flaw through SyncStatus and ObserversRpcSyncStatus.

I could add one buffered RPC per stat type, but that does not scale. Moving to a synced collection would be a bigger rewrite. The simplest fix is to send the whole dictionary every time and have the client copy each entry into its own dictionary, still returning early on the server. The sets are small, so the extra payload is fine. I still need to confirm the networking layer can serialize a Dictionary of these types. The status component needs the same change. A test should change a stat on a hero that is not a bot before play starts, and check that the existing bot test still holds.